The game-rule tests repeat the same steps in several places. To give the local player a bought gun in hand, they switch to the pre-round, click a buy button, press 2 and return to the in-game state. To shoot someone, they place another player, aim at it and press Mouse0. The weapon-damage theory, the shotgun test and the grenade test each carry their own copy of these steps. I want each test to read as its scenario: equip this weapon, shoot at that spot, check the result. Behaviour and assertions should stay as they are.

Right now each weapon test in GameRulesTests sets up its own state. It flips Me.roundState to PreRound, plays "click " plus the buy button name, plays "press 2" to take the newly bought weapon in hand, and restores InGame. Then it calls Other with a position, aims at target.transform.position and plays "press Mouse0". The damage theory wraps the buy part in a null check on its buy parameter. The shotgun and grenade tests hardcode BuyShotgun and BuyGrenadeLauncher. Otherwise all three blocks are the same, so any change to how buying or shooting works in tests has to be made three times.

I'll pull these into two small static helpers inside the test class. Equip takes the buy button name and does the pre-round buy and the weapon switch. ShootAt takes a Vector3, creates the other player there, aims and fires, and returns the target so the callers' health and hit-marker assertions keep working. I prefer two helpers over one combined "buy and shoot" helper because the damage theory skips buying when buy is null, and it still has to shoot with the default weapon. Keeping them separate also matches the steps a reader thinks in.

One subtle point is the aim. Today the code aims at target.transform.position after the player is created. In ShootAt I'll aim at the requested position directly. That should be the same as long as Other places the player exactly where it is asked. That is probably true, but I'll check Other before relying on it, since a spawn offset or ground snap would shift the aim and could change which hitbox the height-based cases hit. The null-buy case in the theory keeps its guard around Equip. Nothing outside this class needs to change for this.

This is a test-only refactor. The existing assertions are what pin it down: the per-height health values in the theory, five shells with more than one distinct position for the shotgun, and for the grenade the hit marker turning active and health reaching 40. If these still pass unchanged, the helpers reproduce the old steps.